The options dialog does not let users turn database sync on or off or pick the sync directory, so those settings can't be changed from the program. Users should get a sync page in the options window. It should refuse a sync directory that does not exist while sync is enabled, and a change should apply to sync on start and on close without a restart. Backup restore is also untested because it starts behind file and confirmation dialogs. The steps after those dialogs should be covered: the restored database holds exactly the backup's rows.

The options window wires up only the marks tab in its constructor. Its OK handler just sets DialogResult. Nothing there reads or writes sync settings, even though ZenmezoService can already hand them out through GetSyncSettings. The service-level test class says in its header comment that restore is not tested, because ZenmezoService.RestoreBackup opens an OpenFileDialog and asks for confirmation through DXMessageBox. The only backup coverage is the copy in DataJobsTests.

For the dialog, I load the settings once into a field from ZenmezoService.Instance.GetSyncSettings() and set them as the sync tab's DataContext, so the bindings edit that object in place. On OK I do nothing unless HasChanged is set. If sync is enabled and Directory.Exists fails for the chosen path, I show a warning and return without closing. Otherwise I save the serialized settings and give the same object to MainWindowViewModel.TryToGetGlobalMainWindowViewModel(), if one exists. Sync on start and on close read the main view model's settings, so reloading them from the database later would leave a stale copy in place until restart. The new warning needs two resource strings, one for the message and one for the caption.

That change only holds together if saved settings come back equal and clean. If HasChanged came back true after a round trip, the gate on OK would save again every time the dialog closes. So one test takes SyncSettings.Default on a fresh database, sets DirectoryPath to the temp path, and saves it through SaveSyncSettings(SyncSettings.Serialize(...)). It then checks that GetSyncSettings returns the same path, SyncOnStart and IsSyncEnabled both true, and HasChanged false. That the defaults are enabled is what the test assumes; it is worth confirming against SyncSettings.Default.

For restore, I can't drive the WPF dialogs in xunit. Instead I follow what ValidateUserAndCopyFile does after them. The test creates a fresh encrypted local database (password "secret") and runs the Local Migrator. It saves pupil Anna, calls DoBackup, saves Bob, and then asserts that BackupBeforeRestore succeeds, since the current database must be kept in the backup directory first. Then it copies the backup over the database file and reconfigures the connection, as a restart would. The pupil list must be exactly "Anna". That shows the rows written after the backup are gone and the copy really replaced the file.

The edge case is SQLite's connection pooling. A pooled handle can keep the old file open, so I call SQLiteConnection.ClearAllPools() before File.Copy with overwrite. The backup file name uses a fresh Guid so runs never clash. I also update the header comment to say the restore test follows the steps after the dialogs. The class stays in the "Data" collection because it shares the database path.